The notification projections type `idnotificacion` and `idnotifdest` as nullable integers. The notification identifiers are apparently no longer plain integers, so mapping them into `int?` fails or loses data. These projections need to carry the identifiers as they actually come back so notifications load correctly.

Today `INotificacionesProjection` exposes `idnotificacion` and `idnotifdest` as `int?`, and `INotificacionesTipoProjection` exposes `idnotificacion` as `int?` as well. If the underlying query now returns these keys as text, such as a GUID-like or composite value, materialization into a nullable int would probably throw or fail to convert. I could cast in the query, but that only works while the values happen to be numeric. Changing the properties to `string` matches the source and keeps null as null, because a string reference is already nullable. I leave `idtipo` and `iddetalle` as `int?` since nothing suggests they changed.

Anything that reads these properties as numbers still needs a look: comparisons, joins between the two projections on `idnotificacion`, DTO mappings, and parsing at API boundaries. A test should load both projections and check that a non-numeric identifier and a null identifier each survive the round trip unchanged.